When the credential tool prints its password prompt and then keeps running, SetCredentials keeps typing the password into it on every poll until the tool exits. The tool then receives the same password many times, which can confuse it or be read as extra input. The password should be entered exactly once per tool run, right after the first prompt appears.

SetCredentials starts the tool, resets _promptNumber to 0, and polls every 250 ms. LogOutput moves the counter from 0 to 1 on the first output line containing "password", and later matches leave it at 1. The polling loop probably enters the password whenever the counter shows a prompt was seen. Nothing moves the counter off 1 after entry, so every later poll enters the password again for as long as the tool runs. The fix is to advance the counter to 2 right after EnterPasswordAtPrompt, while LogOutput is still unsubscribed. Then no poll sees 1 again, and a repeated prompt line cannot reset it. I prefer this to a separate "already entered" flag because the counter already tracks the prompt state and is reset per run. The doc comments on _promptNumber and LogOutput need to say that the value reaches 2 and that later matches leave it unchanged.

The test calls the private SetCredentials through reflection with /bin/sh. The script echoes "password:", sleeps 2 seconds so several polls pass, then exits with the number of lines cat read within 1 second. That exit code must be 1, so a second entry would make the test fail.